Path resolution breaks when the install or test directory contains spaces or other characters that get escaped in URIs. The home path, the document paths taken from BaseURI, and the test data path come out with "%20"-style sequences and do not point to real folders. They should resolve to the actual file-system paths.

Today the static initialiser builds a Uri from the assembly's CodeBase and takes the parent of the directory found from uri.AbsolutePath. GetTestDataPath does the same, and the document-path helper returns new Uri(doc.BaseURI).AbsolutePath. AbsolutePath is the escaped URI path component. It keeps "%20" and similar escapes, and on Windows it uses forward slashes. Path.GetDirectoryName and Directory.GetParent then work on a string that is not a real path. Any folder name with a space leads to paths that don't exist.

Uri.LocalPath returns the unescaped, OS-native path for file URIs, so I'll use it at all three call sites. Switching to Assembly.Location would fix only the two assembly cases. It would not help the BaseURI case, and it behaves differently under shadow copying. A test should put an assembly or XML document under a directory with a space and a '#'-free name, then check that the resolved path exists and contains no escape sequences. Other callers of AbsolutePath elsewhere in the project probably need a look too.